The admission table has no test covering patient inspection. Pressing the inspect key (OtherInput2 in the interior's HUD) on a focused card should open that patient's file, filled in with that patient's details. Cancel should close it and leave inspect mode. This needs a regression test so the path that opens and closes the file cannot silently break.

The admission table tests already exercise cards, for example toggling the special operation and checking the patient's "to_be_disabled" param. Nothing checks the inspect flow: OnOtherAction2 entering inspection, and OnCancel leaving it. I am writing a test that drives the table the way the HUD input would. It sets up one waiting patient, activates the table, and runs a frame. Then it calls OnOtherAction2 and runs another frame. After that, CurrentlyInspecting should be true, the PatientInspectAdmission's CurrentlyInspected should be that same patient, the private patientFile GameObject should be active, and the patientCard CardDetails should point at the patient. I read those private fields through PlayerLoop.GetField rather than changing production code to expose them.

One wrinkle is that the level scene holds both interiors, and the admission inspect probably consults the rehab table. So I also build the rehab table through J19RehabTests.RehabTable(), or the inspect would likely fail on a missing reference. I log the documentNumber text to help with diagnosis without asserting on its exact format. After OnCancel and a frame, the test checks that inspection has ended and the file is hidden again. That pins down both halves of the toggle.